When a player leaves a Seven Poker (game 6) room and returns to the lobby, two things go wrong. They are never told why they were sent back. They land on the bare lobby and not on the Seven Poker room list they came from. Choosing game 6 in the lobby also falls into the generic room-list query and does not open its own room-list page. Returning from a room should show the reason, if there is one, and reopen the game's room list. The lobby should also be able to close that page again.

Today UILobby only builds its game buttons in Awake. ChangeLobby sends every game id, including "6", through the default branch, which calls LobbyManager.QueryGameRoomList with the smallest room type. Nothing reads the back-to-lobby reason, which LobbyManager appears to store through GetBackLobbyReason/SetBackLobbyReason. Nothing checks whether the player left from the Seven Poker flow, which GameManager probably marks with GameFunc.enFunc_SevenPage.

I'll give "6" its own case in ChangeLobby. That case opens MLPanelMgr.RoomSeven and calls SetName on its UIRoomSevenPage. SetName parses the id and registers the room-list listeners, and the page's own type buttons issue QueryGameRoomList. The open page name goes into a field, so a new ShowLobby can close that page and clear the field when the lobby comes back into view. I'll add the return handling in Start, not Awake, so other singletons and panels have had their Awake run first. Start clears the reason and then shows it as a box message, so it is shown once and doesn't repeat on the next lobby load. It also resets the SevenPage func to default before it reopens game 6. Resetting first keeps a later lobby load from jumping back into the room list.

If the page fails to load and Show returns null, I skip SetName, but the field is still set. ShowLobby then calls Close on a page that isn't open, which MLPanelMgr should tolerate; I still need to check that. Whatever leaves the Seven room has to set the func flag and the reason, and a caller for ShowLobby has to exist. Tests should pin four things: the reason is shown exactly once, game 6 reopens only when the flag is set, the flag is reset, and ShowLobby closes the page and is harmless when no page is open.